The default terminal server port 5022 is hard-coded in several controllers, and the operation progress kind "session-update" is typed out as a string literal in more than one place. If the default port ever changes, or a typo slips into the kind string, the code paths drift apart without any error. Both values should be defined once, so every controller agrees on them and future changes touch a single place.

Right now this controller looks up the session's OperationProgress by matching Kind against the literal "session-update" in two places: the progress query that returns ProgressPercent, defaulting to 100, and InitializeOperationProgress, which also creates a new row with that same literal. If these strings ever differed, the progress endpoint would silently report 100 while the update is still running. The migration-target TerminalServer is built with the source server's Port when it is greater than zero, and otherwise falls back to 5022. At least two other controllers also assign 5022 directly when they create migration-target terminal servers. I'll add a DefaultTerminalServerPort to Globals in Server.Configuration and a SessionUpdate constant on the OperationProgress entity. The kind belongs next to the entity it classifies, while the port is app-wide configuration, so each value goes where it belongs. I'm leaving Kind as a string rather than switching to an enum, because an enum would change the stored column and need a migration.

Behaviour has to stay identical. The constants must equal 5022 and "session-update" exactly, because existing rows already hold that string, and the `> 0` fallback condition stays the same. The project probably has other literal uses that still need a search, including the code that writes progress during the update. A test should confirm that an initialized progress row is the one the progress endpoint finds, and that a source server with port 0 produces a target on the default port.